The other-shop test scene setup is missing parts of the real scene. The dish-number display sits loose in the scene instead of inside the sub-area frame. The opening profile banner has no owner face icon, nickname text or shop name text. Tests that touch these parts cannot find them or fail. The setup should mirror the real hierarchy so these tests can run.

The setup in SceneSetups activates storeObjectPack and profileTitlePack and gives sa_DishNumber a Text component. It does not parent sa_DishNumber anywhere, so it probably sits at the root of the scene. The real layout has it under subAreaFrame, so the tests should find it by the path "subAreaFrame/sa_DishNumber". The dishText helper in OtherShopTests has to move to that path as well. Parenting the object with SetParent(h.subAreaFrame.transform, false) keeps its local transform as it is. I would do that rather than look it up by bare name, because the bare-name lookup hides a hierarchy that is wrong.

The opening banner goes the same way. Its three children pt_faceIconImage, pt_nickNameText and pt_shopNameText should be created under profileTitlePack through otherShopChild and get an Image or a Text. The scene code that fills in the owner's icon and names then has real components to write to, instead of null references. The banner test should check that the owner's icon and names appear on those components when the shop opens.